Remote Modbus configuration uploads can leave a device in a bad state, or report success when the upload did not happen. If a step fails after the device's Modbus service has been stopped, the service is never started again. A failed SFTP transfer is never detected, so the task can still end as "Succeed". A transfer that fails right away can hang the task. The task's timeout is set up but never takes effect. Every upload should end with the service running again, report "Error" on any transfer failure, never hang, and respect its timeout.

The task setup builds a timeout object, marks it as an error timeout with a total of 20 * 60, and then does nothing more with it. It is never added to the instance, so a task that stalls is never stopped. The fix is to add it to the instance the same way the main worker is added. Nothing else in the setup needs to change.

The begin path stops the remote Modbus service with CloseRemoteModBusService, then opens the SFTP client and begins the upload. The existing comment says the service is restarted only from OnUploadCompleted. That holds only if BeginUploadFile actually returns. If opening the client, reading the stream or beginning the transfer fails, result stays null and the task is marked "Error", but the device is left with its Modbus service stopped. I plan to track whether the stop succeeded and, in the result == null branch, send a restart before setting "Error". The restart needs its own small method that sends an SNMP set of "restart" to the device's IPAddress resource. It probably mirrors how the close works. It should log and swallow its own exceptions so the error status is still set. The flag matters: when CloseRemoteModBusService itself fails and jumps to ERROR, the service was never stopped and should not be restarted. When result is non-null, the completion callback owns the restart, so it must not happen twice.

OnUploadCompleted never calls EndUploadFile. SSH.NET reports transfer errors through that call, so a failed upload goes unnoticed. The callback then restarts the service and, on an echoed "restart", reports "Succeed". I will fetch the SftpClient resource and call EndUploadFile inside a try/catch, and log any failure. The restart must still run after a failed upload so the device comes back. Only the final status changes: "Succeed" now requires both a successful upload and the "restart" echo.

The hang comes from SSH.NET sometimes completing a failed upload on the thread that began it. That thread still holds the task's lock, so handling the completion inline runs into the lock the beginning code has not yet released. The task already has a lock helper with EndOnOwnThreadIfLockHeld. Calling it at the top of the callback sends the completion to a thread of its own, which waits for the lock and then re-enters OnUploadCompleted. I prefer this to restructuring the begin method to release the lock before BeginUploadFile. That would change the locking for every step, while this keeps the fix inside the callback. The check must come before anything touches the instance, and the early return must skip the rest.

Tests should cover four failure paths. If opening SFTP fails after a successful stop, one restart is sent and the status is "Error". If the stop itself fails, no restart is sent. If EndUploadFile throws, the service is still restarted but the status is never "Succeed". A completion that fires synchronously on the beginning thread must finish without deadlocking and be processed exactly once. A last test should confirm the timeout object is registered on the instance, so a stalled task ends in error.